The shared program interfaces, constants and main-program entry now sit under the EMat namespace, and the data model types sit under LannoDex. MelvoNia.Auto_dekrety_F5 still imports the old MelvoNia.* namespaces, so it no longer matches and probably won't build. Point it at the new names.

Right now the Auto_dekrety_F5 form imports MelvoNia.AllPrograms, MelvoNia.Const, MelvoNia.Main_Program and MelvoNia.Model. It also names its interface with full qualification, as MelvoNia.AllPrograms.IAuto_dekrety_F5. Other screens, such as NumerZam_Analizy_F5, iWybor_operatora_F5 and Przegladarki_MENU, have been moved to EMat.AllPrograms, EMat.Const, EMat.Main_Program and LannoDex. So this file is one of the stragglers. The namespace declaration itself stays MelvoNia.Auto_dekrety_F5, as it does in those other files.

I'll swap the four usings and rewrite the qualified interface name to EMat.AllPrograms.IAuto_dekrety_F5. I could add aliases instead of renaming, but that would hide the move and differ from the other files. I still need to check the rest of this file for any inline MelvoNia.Model, MelvoNia.Const or MelvoNia.Main_Program references that the usings don't cover. The real check is that the project compiles and that ClassRepository still resolves the form under the new interface.